The alliance pages still type their page base as PageViewBase<MainScenePresenter>. That drags in the Belsavio.Pages.MainScene namespace plus several using directives that are now unused. They should declare the scene type the base class expects, so the alliance area builds cleanly and doesn't depend on the presenter.

Right now AlliancePage derives from PageViewBase<MainScenePresenter>. It imports Belsavio.Pages.MainScene only for that type argument. It also carries WelneLio.UI.Models and WelneLio.UI.ViewUtil imports that the class body probably no longer needs. The other alliance pages (profile, gift, creation, recruitment, reinforcement, symbol selection and the rest) follow the same pattern. So I'll switch the generic argument to MainScene throughout the Alliance pages rather than keep a per-page presenter reference. I'll drop those imports where they become dead, and I'll clean up unused imports in a couple of neighbouring files too.

I still need to check that MainScene resolves from the namespaces that remain, and that nothing in these pages reaches presenter-only members through the base. Prefab serialization is unaffected because the class names stay the same. A test, or at least a compile check, should confirm that every alliance page builds and still opens under the main scene.